The DorneLinType enum carries alias members (Unknown, A00, A07, A09) that duplicate None and the real model names. Code mixes the two spellings, which makes type checks hard to read. The aliases should go, with every use switched to the canonical names and behaviour unchanged.

In the BLE advertisement handler, an advertised name that lacks "dornelin" sets GlobalConfig.NewBleTxType to DorneLinType.Unknown and returns. So does the default branch of the switch over model names, which also shows the "Transmitter not supported" message. Unknown is only an alias declared as None, so these assignments already store None. Once the aliases are dropped from the enum, this file no longer compiles. Writing None directly fixes that and keeps the stored value the same. The switch's other branches, such as DorneLin50, already use canonical names and stay as they are.

Elsewhere, A00, A07 and A09 map to DorneLin20, DorneLin40 and DorneLin50. The USB timeout fallback and the two-segment firmware checks need the same mechanical swap, and the project probably needs a search for any other alias use. Tests should pin the rejection path. A non-DorneLin name should leave NewBleTxType equal to None. A DorneLin50 advertisement should still connect and sync.